In the grid, combo box cells should let users type a value that isn't in the dropdown list and have it accepted as a new item. Right now that never happens: the combo stays in list-only mode, and typed text is neither kept nor validated.

Both handlers check whether `sender` is a `DataGridViewComboBoxEditingControl`. For `EditingControlShowing` and `CellValidating`, the sender is probably the grid itself, not the editing control, so the check is always false. As a result, the DropDown style is never set, and the code that adds typed text to the column's items never runs. In `EditingControlShowing`, the editing control is available as `e.Control`, so I test that instead. `CellValidating`'s event args don't carry the control, so I read `m_GridControl.EditingControl`, which is probably the grid these handlers are attached to; I still need to confirm that. I cast it both for the type test and to get the `ComboBox`.

`EditingControl` can be null when no cell is being edited, for example when validation runs on navigation. The `as` cast then yields null and the branch is skipped, which is correct. A test should start editing a combo cell, type text that isn't in the list, commit it, and check that the value sticks and now appears in the column's items. It should also check that validating a non-combo cell leaves the items untouched.